Every camera test class repeats the same setup and teardown: opening the camera behind the device check, restoring the default save choices, picking a file type, and clearing the scene afterwards. The copies have already drifted, and some classes skip steps. I want one shared place for this so every test starts and ends the same way.

In DeskewCropTests the constructor opens the camera with OpenBehindCheck(1280, 960), calls DefaultSaveChoices and sets ComboBox文件类型 to index 4. Dispose unchecks auto-deskew, selects single-image mode, clears the scene with app.Scene(Nothing) and restores the save choices. Several sibling classes carry nearly the same code. Some, such as PdfTests, never call Scene(Nothing), so a picture set by one class can probably carry over into the next class in the collection.

I'll move this into an abstract base class that takes the file type and owns the whole Dispose. Dispose calls an overridable Reset hook, then Scene(Nothing), then DefaultSaveChoices. I prefer that over a shared helper each class would have to call, because a base-class Dispose can't be forgotten. DeskewCropTests keeps only its two control resets inside Reset, and those still run before the scene and save choices are cleared. Classes with extra setup, like SecondaryTests opening a second camera, do it after calling MyBase.New. Each test should behave exactly as before, and the tests after it should now start from the camera's own picture.